After this fullscreen component is destroyed (for example on a scene change), it still reacts to fullscreen state changes and to leaving a Photon room. That can call into a dead object or dispatch duplicate actions. It should stop reacting once destroyed.

Right now the component subscribes to `screenState.IsFullscreen` twice, once for true and once for false, and calls `screenController.EnableFullscreen(this)` or `DisableFullscreen(this)`. It also adds an anonymous lambda to the static `PhotonNetworkEventDispatcher.onLeftRoom` event, and that lambda dispatches `SetIsFullscreenWithTimer` with false and a 0.1 second transition. None of these are ever torn down. The state streams probably outlive the component, and a static event certainly does, so after destruction we still call the controller with a destroyed `this`. Each time the component is recreated, another left-room handler piles up.

For the streams I'll add `TakeUntilDestroy(this)`, which ties each subscription to the component's lifetime without keeping disposables around. An anonymous lambda can't be removed from an event, so I'll move the left-room logic into a named `HandleLeftRoom` method and unsubscribe it in `OnDestroy`. A test should destroy the component, then toggle fullscreen and fire onLeftRoom, and check that neither the controller nor the store is called.